When a recorded SAP GUI script calls setVerticalScrollBar or setHorizontalScrollBar on a window, the playback proxy gets the raw recorded number, but those methods take a Position. Recording such a step should produce a call that works, as it already does for the user area and the table control.

The window proxy's SetVerticalScrollBar and SetHorizontalScrollBar take a Position. The generic GetProxyMethodInfo in the base class hands the recorded arguments through unchanged, so a recorded "setVerticalScrollBar 2" on wnd[0] ends up with a plain value where a Position is expected. The user area and the table control probably already convert this in their own overrides. I'll override GetProxyMethodInfo here too. I'll let the base build the info and only rewrite args[0] into a new Position(int.Parse(...)) when the method is one of the two scroll-bar setters with exactly one argument. Anything else passes through untouched, and I won't duplicate the base mapping.

The recorder test's input gets a "wnd[0] setVerticalScrollBar 2" step. That test should check the step is recorded as a Position-based call on the window. The test now waits for CloseSession rather than Iconify, because the script ends by closing the session. For that reason its Session helper has to fall back to the closed session.